The save dialog's file-type filter line in MainForm asks for the extension of SaveFileDialog1.FileName twice in one long expression. That makes the line hard to read and easy to get wrong. Tidy it so the extension is worked out once, with the dialog behaving exactly as before.

Right now the save routine sets SaveFileDialog1.FileName from OutputFileName(MainCanvas1.InputFileName). It then builds the Filter string by calling IO.Path.GetExtension(SaveFileDialog1.FileName) twice: once for the label shown in the dialog ("PNG (*.png)" style, with the upper-cased format name) and once for the pattern after the pipe. The two calls always give the same value, since FileName does not change between them. The duplication only adds noise to an already long concatenation.

I'll store the extension in a local String just before the Filter assignment and use it in both places. This is a pure refactor. The label text and pattern stay the same, and so does the rest of the routine: the ShowDialog call, SaveImage, and saving OutputFolder. One edge case is an output name with no extension. GetExtension then returns an empty string, giving "(*)|*", the same as today. A test, if any, should check that the Filter string comes out identical for a sample file name.